Building an Intel HEX record from its fields does not produce a valid line. When I parse a record such as ":100100000102030405060708090A0B0C0D0E0F1067" and then build a new record from the parsed length, address, record type and data, the result should be exactly the same text. Today it is not. The numbers come out as unpadded decimal, the address bytes are in the wrong order, the checksum is wrong, and the returned line is cut short. Any record the tool writes is therefore garbage to a device or to another HEX reader.

The building constructor of the hex line class appends the start character and then each field with Convert.ToString. That writes decimal text with no padding, so a length of 16 becomes "16" and 5 becomes "5". It also writes Address[1] before Address[0], even though the parsing side reads the most significant byte first. CalculateCheckSum then adds the character codes of every character in the working text, the ':' included, rather than the byte values the hex pairs stand for. On top of that, HexFileLineUsed returns only the first _Length characters of the text. _Length looks like a byte count, not a character count, so this probably truncates the record. Each of these alone breaks the round trip, so I fix all four.

Each field should be written the way the parsing constructor reads it: two uppercase hex digits each. I use ToString("X2") for the length, for Address[0] and then Address[1], for the record type, for every data byte and for the checksum. For the checksum, I could keep summing characters and try to correct for it, but that makes no sense for Intel HEX. The checksum is the two's complement of the sum of the record's bytes. So I take the text after the start character, turn it back into bytes with the class's existing hex-to-byte conversion (which the parser probably already uses), add them up, and keep (~sum + 1) & 0xFF as before. The call still has to happen before the checksum is appended, and it still does.

HexFileLineUsed should simply return the whole working text. Its setter stays as it is. Two edge cases matter. First, the checksum skips index 0 on the assumption that the start character sits there, which holds for both constructors. Second, because every field is now exactly two digits, the text after the start character always has an even number of digits, so the byte conversion never sees a stray half-pair. Other code that read HexFileLineUsed and relied on the truncated form, or that compared against the old decimal output, still needs a look. I am also tidying the firmware-update form's hex file reader alongside this. It should accept LF line ends and a last line with no terminator.

The test should pin down the round trip. Parse a known-good record, such as a 16-byte data record at address 0x0100, and read back its length, address, record type and data. Build a new instance from those values with ':' as the start character. HexFileLineUsed must then equal the original string exactly. That one comparison checks the padding, the byte order, the case of the hex digits, the checksum and the full length together.